The ground mesh-building loop has small readability problems. The local counter of processed children is named "iCountBuilded", which is ungrammatical. The material assignment uses a cast that looks redundant. Tidy both without changing behaviour, so the code reads cleanly for future maintainers.

The method loops over each child Transform. For each one it makes sure there is a MeshRenderer, assigns `mat` to its material, builds a fresh Mesh, hands it to the MeshFilter, and increments a counter. That counter is declared inside the method as `iCountBuilded`. Because it is local, renaming it to `iCountBuilt` only touches its declaration and the increment at the end of the loop. No other files or callers are affected.

The assignment `meshRenderer.material = mat as Material` applies an `as` cast. If `mat` is already typed as Material, which the cast suggests it probably is, the `as` does nothing, and dropping it gives the same assignment. I should check the declaration of `mat` first. If it were a looser type, removing the cast would stop the code compiling rather than change its behaviour, so the compiler would catch it. Behaviour is otherwise unchanged. A test only needs to confirm that children still get the material and a mesh.